When one sorting key cannot produce a value for one element (its value formatter throws), sorting by grouping should not crash or return a half-reordered list. The caller should get every element back in its original order. One bad element must not break a sort command or leave the user's selection scrambled in a way that is hard to predict.

SorterByGrouping is built from a list of ISortingKeyProvider<IBimElement>, and its Provide orders the elements by each key's formatted value. Each key's KeyValueFormatter is an IValueProvider<object, object> that can be replaced. If that formatter throws for one element, the exception probably escapes Provide, or the elements come out partly sorted. I still need to check how Provide handles it today. There is already a test that expects the input order back for some key setup. I want the failing-formatter case to follow the same contract: if a key fails for any element, give up on sorting and return the items unchanged. The other option is to push only the failing element to the end. That mixes sorted and unsorted results and hides the failure, so I prefer all-or-nothing.

To pin this down I use a small FailsFor formatter in the test. It throws InvalidOperationException for one chosen value and passes every other value through. I use three walls with zones B, A and C and sort ascending on Zone, making it fail on "C". A working sort would give A, B, C, so getting B, A, C back shows the whole sort was abandoned rather than partly applied. If Provide does not already catch this, it has to be made to fall back to the original order.